When a GridEX layout has a design-time data source, the designer's generated markup writes the replacement layout element under the wrong tag name. It uses the data source name instead of the layout key. The opening and closing tags should carry the layout's own key, so the emitted markup stays consistent and refers to the correct layout.

In this branch the code builds a search string of an empty `<Lyt{0}>` … `</Lyt{0}>` element from `layout.Key`. When `layout.DesignDataSource` is non-empty, it replaces that element with one containing a DataSource asp:Parameter. The problem is that the replacement's format argument is `layout.DesignDataSource`. The element that gets put in is therefore named after the data source and not the layout, so the replaced text no longer matches the layout it came from. Whatever later reads `Lyt` plus the key probably won't find it.

The fix is to format the replacement with `layout.Key`, matching the search string. Then only the inner content changes and the wrapper tag stays the same. The else branch, which replaces with an empty string, is unaffected. A test should give a layout whose Key differs from its DesignDataSource and check that the output wraps the DataSource parameter in `<Lyt` plus the key.